The shared store repository helper that runs parameterised SQL (Exec, Scalar, Table) is being renamed to VelratoStoreRepository. The web request worker's failure handling in SilaWebRequests still calls it by its old name. Until every caller uses the new name, the project will not build, and pending web requests cannot be deferred, retried, marked failed or audited. The wanted outcome is that this file and the other callers use the renamed helper. The SQL each call sends and the retry, failure and audit rules must stay exactly as they are.

The failure path in SilaWebRequests writes to the database in four places, all through SilaStoreRepository.Exec with the connection and an omitted transaction argument. The first is the deferral update, which bumps Attempts and sets NextAttemptUtc 30 seconds ahead while attempts + 1 < 2880. The second is the transient retry, which takes its delay from {5, 30, 120} indexed by Math.Min(2, attempts) while attempts + 1 < 3. The third is the update that marks the request 'failed' and truncates the code to 150 characters. The fourth is the optional ErrorMessage/ErrorStack update, which is guarded by COL_LENGTH and sp_executesql. AuditWorker makes a fifth Exec call that inserts the audit row, with or without Detail depending on whether that column exists.

The only thing that needs to change here is which class these calls go through. The helper is being renamed, so every reference to SilaStoreRepository has to move to VelratoStoreRepository, or the file will not compile. The same rename runs through the schema upgrade path, the AI catalog reports, the print and share-link code, the report studio runner and the financial read policy. Each of those uses Exec, Scalar or Table in the same way.

I could leave a thin SilaStoreRepository that forwards to the renamed class, so the callers would not need to change. I would rather update the call sites directly. A forwarding shim keeps two names for the same behaviour, and new code could keep picking up the old one. Because the call shapes stay identical, the edit at each site is mechanical and easy to review.

The main point to check is the signature. These calls pass "c,," and rely on the transaction parameter being optional. The renamed Exec must keep that optional parameter, keep the same parameter order, and keep the name/value params pairing. Otherwise "@id", request and similar pairs would bind wrongly or fail to compile. I also leave every SQL string untouched. That keeps the State='pending' guards that make the updates no-ops once a request has been processed, the State='failed' guard on the error-detail update, and the audit insert that writes nothing when the request row is missing. After the edit I will search the whole project for any remaining SilaStoreRepository references, including Scalar and Table uses, so nothing is left on the old name.

A build is the first check. Beyond that, tests should confirm that behaviour has not moved. A pending request that hits a transient error should get Attempts incremented and NextAttemptUtc pushed by the expected delay. Once the retry limit is reached, the request should become 'failed' with ErrorCode and ErrorField set. An already-processed request should be left unchanged. An audit row with the request's UserNo as actor should appear only when the request exists.